Form3 cancels every close that isn't an Application.Exit call and just hides itself. Because of this, Windows shutdown or logoff, an owner form closing, or Task Manager can be blocked or ignored by the form. Only a user's own close should hide and reuse it. Every other close should actually go through.

Right now Form3_FormClosing returns early only when CloseReason is ApplicationExitCall. For every other reason it sets e.Cancel and hides the form, and hiding raises VisibleChanged, which stops the sound. That list of exceptions is too short. WindowsShutDown, TaskManagerClosing, FormOwnerClosing and MdiFormClosing all get cancelled too, so the form can hold up a session ending or survive its owner. I could keep adding reasons to the exception list, but the behaviour I want is narrow: hide only when the user closes the form. So I'll turn the test around and cancel only on CloseReason.UserClosing, letting everything else through.

A programmatic this.Close() probably reports UserClosing as well, so those calls still hide. Other code that calls Close on this form should be checked to make sure it expects that. A test should pin down that UserClosing cancels the close and hides the form, and that each of the other reasons leaves Cancel false.